Several brush colours in the connections view are written as plain decimal integers, such as 255712407u and 16777215u. Nobody can tell from these numbers what colour or transparency they mean, so the styles are hard to review or adjust. The colours should be written in a form where the alpha, red, green and blue parts can be read at a glance. The screen must look exactly the same afterwards. This is a readability cleanup, done alongside similar tidying in nearby views.

In the connections view, several style setters and the upsell box build an `ImmutableSolidColorBrush` from a packed 32-bit ARGB value. Today those values are decimal literals. 255712407u sets the background of a highlighted border next to the `AccentLine` brush. 16777215u appears four times as the background of tile-like buttons, small text buttons, content presenters and a rounded, half-opacity control. 1432005119u is the upsell box's `BorderBrush`, next to the `InfoSoft` background. The code is correct. The values just don't read as colours.

The trouble is that ARGB only makes sense in hex, where each byte is one channel. When I convert the values, 255712407 is 0x0F3DDC97, a faint green at alpha 0x0F. 16777215 is 0x00FFFFFF, white at alpha zero, so fully transparent. 1432005119 is 0x555AA9FF, a blue at alpha 0x55. In decimal, nobody can see that four of these backgrounds are transparent, or that the other two are deliberately translucent tints.

I'll rewrite each literal as an eight-digit hex `u` constant and keep the same `ImmutableSolidColorBrush(uint)` constructor, so the brush values stay bit-for-bit identical. The code offers other options: named colours, `Color.FromArgb`, or moving the tints into static resources like `AccentLine` and `Line2`. Those are bigger changes. A named transparent colour might not carry the same RGB bytes. New resources would also change lookup behaviour and theming, and that isn't what this cleanup is for. A direct hex literal is the smallest change that makes the intent obvious.

I'll write all eight hex digits, including the leading zero alpha byte, so a fully transparent colour doesn't look like opaque 0xFFFFFF with a missing channel. The transparent backgrounds still set a non-null brush, and keeping the exact value preserves whatever hit-testing depends on that. I should also search the rest of this file, and probably the neighbouring views, for other decimal colour literals I would otherwise miss. Nothing outside these constructor arguments needs to change. The other work in the same pass only renames locals, returns a new border directly instead of through a local, and drops redundant casts in other views, with no effect on behaviour.

Since this is a pure rewrite of literals, a test should confirm the values didn't drift. It would check that each affected brush's colour equals the expected ARGB: 0x0F3DDC97 for the accent border background, 0x00FFFFFF for the four transparent backgrounds, and 0x555AA9FF for the upsell border. A quick visual check of the connections screen against its current look would also catch a typo in a digit.